The main interface form is hard to read and maintain because many of its controls and handlers have placeholder or misspelled names. Examples are ReportMenuItem01, 06, 08, 09 and 15, mnHorizonatl, HeaderPanel, and a process-exit handler called OnCloseTabClicked. The tree-view click logic compares node text against these opaque menu items, so nobody can tell which branch handles Colors, Window, Tile Horizontal or Tile Vertical. Every field, handler and reference should get a name that says what it is, across the designer, the field declarations and the code that uses them. Runtime behaviour must not change.

The tree-node click handler picks its branch by comparing the clicked node's text with the Text of menu items named ReportMenuItem01, ReportMenuItem06, ReportMenuItem08, ReportMenuItem09 and ReportMenuItem15. The bodies tell me what each one really is. ReportMenuItem01 opens the colour form FColor. ReportMenuItem06 just returns, which fits a Window parent item. ReportMenuItem08 calls LayoutMdi with TileHorizontal and ReportMenuItem09 with TileVertical. ReportMenuItem15 toggles the horizontal menu strip and a side panel. Based on that I rename them to ColorsMenuItem, WindowMenuItem, TileHorizontalMenuItem, TileVerticalMenuItem and ReportsMenuItem. I also fix the typo mnHorizonatl to mnHorizontal.

The panel toggled next to the menu is named HeaderPanel, which is probably misleading given what it toggles, so I call it pTV. Both report launch paths in this handler hook the spawned process's Exited event to OnCloseTabClicked. That name describes a UI click, not a process ending, so it is unclear on sight. I rename the target to OnReportExited. The method body and its signature stay as they are, so it still fits EventHandler, and the same rename is needed in the other launch code that subscribes to Exited.

A rename alone is the right scope here. I could rework the text-comparison dispatch, for example by switching on the sender or a tag, but that would change behaviour and widen the risk. The goal is readable names, and the comparisons against each item's Text stay the same. The renames have to be made consistently in the designer instantiation, the field declarations, and the menu-click guard that lists all the non-report items. A few other fields go at the same time: imageListSecondary, autoRefreshTimer, the vertical toolbar buttons, and tableFirst. Any designer property assignments, event wiring and other files that still use the old names need a look so the build does not break.

There is no logic to unit-test. The check is that the project compiles and that behaviour is unchanged. Clicking Colors opens FColor. Tile Horizontal and Tile Vertical arrange the MDI children. The Reports node toggles both the menu strip and the panel. When a report process exits, the same exit handling still runs.